The service client types now live under the Zenrotix.TelriTia.ServiceClient.Service namespace. The borne manager window still refers to the old Zenrotix.NorroVelServiceClient.Service namespace, so the back office fails to build. The window should use the relocated client so it compiles and keeps working with the shared service connection.

FrmMainBorneManager imports Zenrotix.NorroVelServiceClient.Service. It also names the client by its full path in two places: the _Service field and the constructor parameter. The service client has moved to the Zenrotix.TelriTia.ServiceClient.Service namespace. The class name NorroVelServiceClient stays the same, and so do types like Demandeur and Consommateur. Only the namespace is different. Other windows, such as FrmMDI and the new consumer wizard, already import the new namespace and pass their connection along, probably to this form among others. Until this form matches, it does not compile against them.

I keep the fully qualified name on the field and the parameter rather than shortening it to the class name. The old code qualified it, probably to avoid clashing with NorroVel.BorneManager or another imported name, and I have not checked that no such clash exists. The using directive changes to the new namespace as well. Nothing changes at runtime. The real test is that the project builds and the borne manager still opens from the main window with the service it is given. Other files that still import the old namespace need a search too.